Font, keyboard, color and style helpers in the Android project are called as static utility methods, such as FontHelper.UbuntuMedium(context). Call sites read awkwardly and clash with the rest of the codebase. We want these helpers callable fluently on the object they act on, with behaviour unchanged.

Here the description text view builds a SpannableString and applies a CustomTypefaceSpan with the Ubuntu Medium typeface over the range from startIndex to endIndex. That range is only used when both indices are non-negative and startIndex is not after endIndex. The typeface comes from FontHelper.UbuntuMedium(_descriptionTextView.Context). The same static style appears elsewhere: KeyboardHelper.HideSoftKeyboard(this), ColorHelper.GetColorToDrawable(color, context) and StyleHelper.GetUbuntuSmallBalanceAmountStyle(viewModel). Once these helpers become extension methods on their first parameter, each call site reads as context.UbuntuMedium() and so on.

At this site I only swap in _descriptionTextView.Context.UbuntuMedium(). The span bounds, the bold StyleSpan and the ExclusiveExclusive flags stay as they are. Null-handling of the Context should match whatever the helper did before, and I still need to check that. Other callers across the project need not move over at the same time, since an extension method can still be called as a static method. No new tests are needed beyond a build and a quick check that the description text still renders with the medium, bold span.